The country tests drive the client through the escort, king, office and palace windows, but several buttons on those screens are never clicked. These are the escort window's help icon and exit, the donate window's real close button, the king vote's declaration editor, the recall prompt on an officer's card, the background-touch close on the management and treasury windows, and the main palace's help. Some now show up in the dumped screens and break exact matches. I want the tests to click these controls and check what each one opens or closes, so a broken button or stale window gets caught.

Today the escort scenario leaves the donate window with country_donate_ui_window/backBtn. The exact dump of yabiao_ui_window on screens[1] lists closebtn, the labels, btn_guard and btn_start, but no ico_problem and no exit. The scenario takes seven pieces after splitting on "> screen\n". So the exact Assert.Equal would probably break once those two buttons appear in the dump, and neither one is exercised anywhere. I add them in the positions they take in the window: ico_problem right after closebtn, and exit between btn_guard and btn_start.

For the donate window I click country_donate_ui_window/btn instead of backBtn. I also assert that the unguarded screen has no country_donate_ui_window left. If that close fails silently, a stale window could sit under the guard window and the test would still pass. That negative check is the real pin.

After Ann is rewarded, I send her back to the Escort Master with Dradera3D_ui_window/8. There I click ico_problem and screen. Then I close helpInfo_ui_window with closeBtn, click yabiao_ui_window/exit, and screen again. That adds two screens, so the count becomes nine. Screen 7 must show helpInfo_ui_window with bg_blk, with no text set. It must not show guild_husong_ui_window yet. Screen 8 must show the guard window with Lions at 20:00 and no help box. I rely on the index positions, so the count assertion must guard them first.

In the king scenario I stop going straight to the country window. Ann first opens the vote from main_ui_window/surpeior_icon. I use TeamTests.Until there because the icon may need a few frames to appear. Btn_leftdecl must open guild_announce_ui_window titled "Declaration". Then I close it by bg_blk, hide the vote, and continue to salary as before. Later I open Cid's card from Ann's country window, officer_2 into watch_people_ui_window. I check that btn_recall asks "Recall Chancellor from office?" in custom_tips_ui_window. The touch on bg_blk must dismiss it without recalling. Cid still resigns on his own later, so the recall must not go through.

The management and treasury windows get closed through bg_blk instead of closebtn. After each close I assert the window is gone from the next screen: country_management_ui_window in the treasury screen, country_financial_ui_window in the chat command screen. For the palace, I click zhudian_ui_window/helpBtn before closing. I expect the help box titled "Main Palace" with content starting "Yesterday's prosperity sets the palace's level;", then close it with closeBtn.

Last, the statue HP assertion only matched "HPnum: 9\d%". I tighten it to require the following zdl number and topBarVipRoot V0. That pins the order of the target bar's fields, not just the percentage. A regex fits better than an exact string because the power value varies.